If the saws are retracted while the height transition from bringing them out is still running, that call is dropped. The body then stays scaled up even though the saws are gone. The body's height should follow the most recent request, so a quick retract after extending leaves the player at normal size.

StartHeightTransition returns early whenever _transition is set, so only one transition runs at a time. Any call made during one is discarded, not queued. The retraction's shrink request is lost and the growth coroutine finishes, which leaves the rig at 1.2 scale without saws. I want a new call to take over instead. When _transition is set, I stop _transitionRoutine through MelonCoroutines.Stop, clear the flag, and hide _fadeGo, because the stopped routine never gets to fade it out. Execution then falls through to the existing "already at the requested height" check, which skips the coroutine if nothing needs to change. Queuing would also work, but it would replay a grow and then a shrink with two fades for no reason.

The level-cleanup comment no longer needs to say that a transition can drop the next level's call, so I shorten it. The tests should cover a retract two frames after extending, when the fade is still coming in, and one later, when the rig is already grown and the screen is dark. In both cases, after enough frames, the rig scale should be 1; the first should also have the fade hidden right after the retraction, and the second should have the saw gone and the walk speed at 2.